The dialog code uses a mix of names for field kinds, dialog kinds and node kinds; for example, the on/off field kind does not match the helper that reads it. The database option mapping should use the unified names and behave exactly as before.

Today `OptionWert` switches on `o.Art`. For the on/off kind it picks `o.An` or `o.Aus` depending on `Dialoge.Wahrheit(feld)`. Selections go through `Dialoge.AusListe`, with a special list for "kompatibilitaet" that depends on `hauptfassung`. Anything else must be a valid collation name. The project is settling on one vocabulary for `Feldart`: the on/off kind is now named like its reader, `Wahrheit`. The number and read-only kinds get consistent names as well. Once the old member is gone, this arm no longer compiles, so I change only the name here.

I could keep the old member as an alias, but two names for one enum value would keep the confusion I want to remove. I still need to check whether the option table in this file declares its entries with the old kind name, and update those too. A test should pin down that a boolean option still yields `An`/`Aus`, that the compatibility list still tracks `hauptfassung`, and that a non-collation value still raises the field error.